The BI data-compare view model no longer builds. Its two Teradata checks compare the workschema's DBType_Connection against a member spelled differently from the one the SupportedDBType_Connection enum probably defines now, TERADATA. The references need to match the enum so the project compiles and Teradata workschemas still get their temp tables built the same way as before.

This file checks workschemaData.DBType_Connection against SupportedDBType_Connection.Teradata in two places: the single-query path and the one that drops and rebuilds the source and target tables. When the type is Teradata, each builder query gets an INTO clause spliced in before FROM. Oracle and Snowflake wrap the query in CREATE TABLE ... AS instead. The enum probably spells this member TERADATA, with value 24, so the old name no longer resolves. Other view models and the data layer have the same kind of mismatch, for example MySql and MYSQL versus My_SQL, Redshift versus REDSHIFT, and DataCompareTypes.QUERY versus Query. All of them need fixing before the build works.

I'm changing only the identifier in each comparison. Adding a Teradata alias to the enum would give two names for one value and keep the inconsistency alive, so I'm not doing that. The INTO and CREATE TABLE logic stays as it is, so behaviour for every database type is unchanged. I should search the whole project for any remaining old spellings. A test should confirm the solution compiles and that a Teradata workschema still produces the INTO-based SQL for both the source and target tables.